Compiling a CodeDom compile unit through the Clarion code provider does not give a usable assembly. The generated source is rejected before it is compiled, so hosts that build code from a DOM get errors instead of an assembly. The compile should succeed and give an assembly whose types and methods can be loaded and called.

GenFile writes the generated source to a file from Path.GetTempFileName. That file ends in .tmp, but the compiler takes sources only if they end in .cln or .clw, so the generated file is refused. I'll build the name from the temp directory and Path.GetRandomFileName with the extension changed to .cln. Unlike GetTempFileName, GetRandomFileName does not create the file, but the StreamWriter that follows creates it. The doc comment needs to say why the extension matters.

A second failure probably comes from how the temp path reaches the argument parser. On Unix an absolute path starts with "/". The parser treats any argument starting with "/" as a switch, reports UnknownOption and stops the compile. I don't want to drop "/" switches, since existing command lines depend on them. Instead, while bFiles shows we are inside the file list, an argument that names an existing file is taken as a file. The remaining risk is a real switch whose text is also an existing path, which seems unlikely. A test should compile a small unit through CompileAssemblyFromDom, check that there are no errors, load the generated type and invoke its method to check the result.